Many ScoringEngine ViewModel source files carry stale `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and adds noise to analyzer output. The files should import only what they actually use, with no change in behaviour.

This file imports eight namespaces it probably never touches. They include TorteRex.ScoringEngine.Functions, GlobalResources, the Model.Collections.Generic, Model.Extensions and Model.Interfaces namespaces, ViewModel.Collections.Generic, and SharedResources.Functions and SharedResources.Static. The body seems to need only ScoringEngine.Model, ViewModel.Interfaces, TimingEngine.Enums, TimingEngine.ViewModels and System. The same kind of leftovers run through many sibling files, so I am cleaning them together rather than one file at a time.

The main risk is extension methods. Deleting a `using` for Model.Extensions can make an extension call unresolvable, or silently let the compiler bind the call to a different overload. I therefore want the IDE's unnecessary-using analysis to agree with each removal, and a full rebuild has to pass. One sibling file also loses the `SelectedPointsRuleSet` property, so I still need to check that nothing binds to it from XAML. The test is simply a clean build with no new errors or warnings, plus existing tests passing unchanged.